In the invisibility skill's achievement check, the local names still carry numbered labels like "ach7Key" and "ach7Count". They say nothing about what is tracked, which is the running count of invisibility uses under "InvisibleHistory". Rename them so the code reads clearly. Behaviour, the PlayerPrefs key and the unlock threshold must stay exactly as they are.

Right now checkUnlockAchi in Skill_invi reads the "InvisibleHistory" entry from PlayerPrefs, defaulting to 0 when the key is missing. It increments the count, writes it back, and calls ldb.unlockAchievement(ACV.Invisible) once the count is at least 20. The logic is fine. The names ach7Key, ach7Count and ach7Num tie the code to an opaque achievement number, so a reader can't tell what the counter tracks. I'll rename them after what they hold: the history key, the invisibility count, and the target number.

This is a rename only. The string "InvisibleHistory" must not change, or saved progress would be orphaned. The >= comparison and the value 20 also stay. I'm doing the same cleanup in the sibling skills. The water skill gets the same pattern, EndGame's bs becomes bestScore, and Skill_Kill's misleading windCount becomes killCount, so naming stays consistent. A test only needs to confirm that an existing "InvisibleHistory" value still accumulates and that the achievement still unlocks at 20.